The precompiled serializer no longer builds against the protobuf-net library this project references. Every place that writes or reads a varint field names the varint wire type as `WireType.Varint`, and the library does not have a member by that name. The whole serializer therefore fails to compile, which blocks anything that depends on it. The serializer should build cleanly against the library as it is now. It must keep writing and reading exactly the same bytes, so stored data and peers on the other end of the wire stay compatible.

Throughout this part of `PrecompiledSerializer`, each integer or long field is written with a field header that names `WireType.Varint`. This covers `ItemID`, `Count`, `SendCount`, `RewardType`, `RewardID`, `RewardAmount`, the timestamps, `MailLimit` and others. The repeated `DayOfWeeks` and platform lists write one header per element in the same way. On the read side, the packed forms of those two lists loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The calls themselves follow the ProtoWriter/ProtoReader style, which takes the writer or reader as an explicit argument. The only thing the library rejects is the member name.

The protobuf-net build in use spells the varint wire type as `WireType.Variant`. `Varint` does not resolve, so every one of these lines is a compile error. The encoding is not in question. The enum member I need is the one for wire type 0, and the existing comments already work their headers out on that basis. For example, (1 << 3) | 0 = 8 gives a single header byte, and field 2 gives 0x10. Renaming the reference to `Variant` therefore leaves every emitted byte exactly as the comments describe.

I considered moving to a library version that does spell it `Varint`. That would be a much larger change: the static writer-argument style used here probably does not carry over unchanged, and every generated read and write path would need revisiting. I can't add an alias member to an enum I don't own. A local constant that forwards to `Variant` is possible, but it only adds indirection to generated-style code that should read like the library's own API. The plain rename is the smallest change and is easy to check.

Edge cases are mostly about staying in step. The packed-list reads must use the same wire type the writer would use. Otherwise `HasSubValue` would stop early or throw, and an empty block would no longer leave the list non-null as the comment promises. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are. Nothing about defaults changes either: zero-valued fields are still skipped, and a negative int is still sign-extended.

This class is split across several files, and all of them must change together or the build still fails. The other parts of `PrecompiledSerializer` carry the same `Varint` references, in both the global-qualified and `pb::` aliased forms. There is a second problem in those files as well. One declaration is not marked `partial`, and another wraps the class in a `namespace PrecompiledSerializer` block. With those as they are, the parts do not merge into the single global-namespace partial class this file declares. So I'll mark them `partial` and drop that namespace wrapper. Any remaining parts also need a look for the same spelling.

A test should first pin down that the project compiles. Beyond that, it should round-trip a representative object, such as the mail/reward record with `DayOfWeeks` and platform values. The checks are that non-default int and long fields produce the expected header bytes, 0x08 for field 1 and 0x10 for field 2, and that zero fields produce no bytes. The test should also cover both forms of the repeated lists. It should feed a packed block, including an empty one, and confirm the list comes back correctly, and it should confirm that the unpacked per-element form still reads back.